When the player's ship explodes next to lava, the lava cell is saved as mined, so after a reload it comes back as a hole. Drilling never saves lava that way. Explosions should follow the same rule. Lava generation should draw its chance only for the cells that can become lava, while still giving a reloaded chunk the same lava as before.

Right now the chunk loop in MapGenerator draws rndChance for every cell, mined or not, so the sequence lines up on reload. Only cells with world[x, y] == 0 use the roll, and about 20% of them become lava when generateLava is set. PlayerExplosion.Explode calls PlayerSave.instance.AddMined for every mineral in radius, lava included. Drilling, which I believe goes through Mineral.CheckDurability, skips lava, so the two paths disagree. I want the roll drawn only inside the ID 0 branch. That keeps the random stream tied to the cells that need it. It also means a lava cell saved as mined would turn into -1 on reload and shift every later roll. So the explosion must also skip anything whose name contains "Lava" before saving, while still destroying it.

For tests, the explosion case should pin PlayerSave.instance.mined to "10,0;12,0": the cells beside the lava are saved, the lava itself is not. The depth test should check the share rather than just finding some lava. Over x in 0..19 and y from 5 across 25 rows, the percentage of ID 0 cells holding lava should fall between 10 and 35, around the intended fifth.